On Mono, the 24 x dmax flicker test's prompt dialog leaves the main window disabled once the program hides it to continue the test. Hiding the prompt should end its modal session cleanly so the main window stays usable afterward, as it does on .NET.

The prompt form, frmTestPromptMsg ("24 x dmax Test"), is shown with ShowDialog, and the program dismisses it by calling Hide(). On .NET, hiding a modal form ends ShowDialog as a cancelled dialog and re-enables the forms it disabled. On Mono it does not, so the main form stays disabled. The test harness has worked around this by hiding the prompt itself instead of closing it, which masks the bug. I could change every place that hides the prompt. It is simpler to handle it in the form: override OnVisibleChanged and, when the form becomes invisible while Modal, set DialogResult to Cancel. That ends the modal loop on Mono and matches what .NET already does, so .NET behaves as before. Showing the form is unaffected because the check only fires when Visible is false.

The harness should now leave frmTestPromptMsg alone so the program ends it on its own. A test should replay a 24-switching file, check the dmax result, and assert that form.Enabled is still true afterward.